When a round ends because time runs out, the player gets no coins, the play count is not updated and a new high score is not saved. On the other way a round ends, the high score is only saved after a three-second pause. If a new round starts from the menu during that pause, it is thrown back to the menu. The target button also never appears in the bottom row. Every ending should credit the round at once, and new rounds should not be interrupted.

In the branch where time runs out, the code sets game to "game_off", stops the timer, starts SendScore and plays the end sound. It never adds Scores to money and never writes "money" or "play" to PlayerPrefs. It also never checks Scores against High_Scores. The coroutine that handles the other ending does credit money and play. But it sets game to "menu", waits three seconds, clears Ranking_Text and sets game to "menu" again. Only after that does it compare with High_Scores. If the player starts a round during the wait, Scores is probably reset before the comparison, so the record can be lost. The second assignment also pulls the player out of the new round.

For the timeout branch, I'll apply the same crediting the coroutine uses: add to money, save it, raise "play" by Scores/5, and update High_Scores, its PlayerPrefs key and the GUI_High_Scores text. SendScore stays unconditional there, as it is now. In the coroutine, the high-score block moves ahead of the wait. After the wait, game goes back to "menu" only if it is not "game", so a round started in the meantime keeps running. I still need to check that no path runs both endings for one round, or money would be added twice.

Separately, integer Random.Range excludes its upper bound, so Range(-2, 2) only gives rows -2 to 1. Using Range(-2, 3) lets row 2 come up.

Tests should check three things. A timeout with a record score raises money and updates the saved high score straight away. Starting a round within three seconds of the coroutine ending leaves game at "game". ButtonRow reaches 2 and never 3.